After scanning one Kind, the file-update action overwrites the shared "FileUpdateInfo" Redis cache with records of every Kind. The cache should be separate for each Kind and hold only that Kind's records. Otherwise readers of one Kind see other Kinds' files.

Today, after the scan loop, the action loads every FileUpdateInfo row with no filter, orders by Path then FileName, and hands the lot to AddList under the single key "FileUpdateInfo". So the Kind just scanned is mixed with every other Kind. The new test reads the list back from a key built from "FileUpdateInfo:" plus the Kind, expects exactly one row with VersionNum 1, and expects SyncAll to remove that key afterward. I will filter the query on SeoKeyword == Kind and keep the Path/FileName order.

AddList probably appends rather than replaces, so a rescan would duplicate entries. I clear the per-Kind key first, then add. Whatever reads the old shared key, SyncAll included, has to move to the per-Kind key, and that still needs a look. The test should pin down three things: only the scanned Kind is cached, VersionNum is current, and a rescan does not duplicate entries.